The main form of the Modbus TCP client still carries designer default names in two places. The label that describes the selected Modbus function, showing the function name, the function code and the start address, is called label3. The Connect/Disconnect button's click handler is called button1_Click. Neither name says what the thing does. That makes the form code, the per-function setup code that rewrites the label, and the UI tests harder to read and easy to confuse with other labels. I want both renamed to descriptive names, with the form's behaviour and text left exactly as they are now.

Right now the designer file declares a Label field named label3. It creates it and adds it to groupBox3. It places it at (6, 46) with size 189×39 and TabIndex 1, and gives it the default text "Read / Write Multiple Registers\nModbus Function Code: 0x17\nStart Address: 0". Its Name property is also "label3". ButtonConnect's Click event is wired to button1_Click, which opens the TCP connection or closes it, depending on whether the button text is "Connect". So the button itself already has a proper name, but its handler does not, and the label has neither.

Nothing is broken. The issue is only that the code does not explain itself. label3 is rewritten in each branch of the function-code selection logic: Read (Holding) Register 0x03, Read Exception Status 0x07, Write Multiple Registers 0x10, Read/Write Multiple Registers 0x17, and Read Device Identification 0x2B. Someone reading those branches has to open the designer to learn what label3 is. I'll name it lbFunctionDescription, which follows the lb prefix already used for lbTransactionIdentifier and lbCCON. The handler becomes ButtonConnect_Click, the name the designer itself would generate for this button.

Doing this inside the designer file means touching the field declaration, the construction, the Controls.Add call, the section comment, every property assignment, and the Name string. The Name string matters because the test helpers look controls up by name: ui.Text("label3") resolves through Name, not through the field. If I renamed only the field and left Name as "label3", the code would compile but lookups would disagree with the field. So the Name string changes together with the field, and the layout values and text stay identical.

Beyond this file, every label3.Text assignment in the function-selection code has to change to lbFunctionDescription. The button1_Click method definition has to become ButtonConnect_Click, or the event wiring will not compile. I should also search for any other reference to either name, such as a .resx entry or some other handler, before calling it done. The same pass is a good moment to swap the raw MBAP offsets in the send and receive code for named positions, but that work is separate and does not depend on the rename.

For tests, the existing UI check that the default function shows "0x17" has to look up lbFunctionDescription instead of label3. That test pins down two things: the Name property was updated, and the startup selection at index 3 still fills the label with the 0x17 description. It is also worth confirming that the form loads, that the Connect button still toggles the connection, and that switching function codes still updates the label text.